The bonus view model has a private helper whose name misspells "Empty" as "Emtpy". It handles a cash bonus payout when the member has no credit card on file. Correct the spelling so the name reads properly and can be found when searching. Behaviour stays unchanged.

In BonusViewModel, when creditCardResponse.Data comes back null during a cash bonus payout, the code awaits PayoutCreditCardIsEmtpy with AppResources.ErrorCreditCardEmpty and returns. That helper hides the loading indicator and shows a notice dialog offering "register now" or "register later". The only problem is the transposed letters in the method name. They make it harder to find by searching for "Empty", and it reads as a mistake next to the resource key, which is spelled correctly.

The method is private and async, so the rename touches the declaration and every call site. The one call in this file is in the payout command. I will still search the project to confirm nothing else refers to the old name. This belongs with a wider naming cleanup in other view models, such as clearer lambda parameters and local variable names, none of which changes logic. No test is needed beyond a successful build, because the message text, the dialog buttons and the early return all stay the same.